The sound toggle in the scene-changing menu saves its preference reversed: muting stores 1 and unmuting stores 0. Elsewhere, such as the next-hand save path, 1 means sound on. The saved "audio" value should mean the same thing everywhere, so the player's mute choice survives correctly.

Right now the toggle in SceneChanging checks zebra.mute. When sound is on, it writes PlayerPrefs "audio" = 1, sets mute to true and shows the soundOf sprite. When sound is off, it unmutes, writes 0 and shows soundOn. A comment even admits this is the reverse of SaveForNextHand, where 1 means sound on. So one flag holds two meanings, and whichever code reads it next will restore the wrong state after the player toggles sound from this menu.

I'll flip the values here so muting stores 0 and unmuting stores 1, and drop the comment that excused the mismatch. I won't change the other writers instead, because the comment already treats 1-as-sound-on as the convention. Changing this single spot is the smallest fix. I still need to check every reader of "audio" to confirm they all assume 1 means on, and check whether anything was written to rely on the inverted value. A test should toggle once and expect 0, then toggle again and expect 1. It should also confirm the sprite and mute state line up with the stored value.